The console needs its own directory object picker: a dialog where an administrator types a name, finds matching users, groups and organizational units in the domain, and chooses among them. Its caption, name prompt and find button must show localized text, not hard-coded English.

This file is a static class of extension methods on IResourceProvider in Enterprise.Common.Localizing. Each method wraps a GetString call with a fixed resource key, such as Licensing_DlpAdditionalKey. The new AdObjectPicker in Enterprise.Common.Ui builds a PickerDialog, and that dialog needs text for its window caption, for the label in front of the name box, and for the find button. Keeping to the existing pattern gives callers typed accessors instead of scattered string keys. So I am adding GetString_AdObjectPicker_Caption, GetString_AdObjectPicker_NamePrompt and GetString_AdObjectPicker_Find, each returning GetString with the matching "AdObjectPicker_…" key.

The accessors do nothing without the entries behind them. The resource file still needs AdObjectPicker_Caption, AdObjectPicker_NamePrompt and AdObjectPicker_Find, along with any translations the project keeps. PickerDialog also has to call these methods instead of using literals. A small test should check that each method asks the provider for exactly its key and returns the provider's value.